In the `Public` helper class, the field holding the phone-number regular expression is called `path`. Its own doc comment has to warn that the name is misleading. The SHA-1 helper's local variable is also awkwardly cased as `sHA1`. Readers of `IsPhoneNumber` and the hashing code should understand what each identifier holds from its name alone. Behaviour must stay exactly as it is.

The static string `path` in `Public` holds the pattern passed to `Regex.IsMatch` inside `IsPhoneNumber`. It is used only after the 11-character length check. The comment admits the name says nothing about that, so I'll rename it `phoneNumberPattern` and drop the "despite the name" caveat. In the SHA-1 routine, the local `sHA1` becomes `sha1`. The field is private to the class, so only the `IsPhoneNumber` call site has to follow. The local is used three times: declaration, `ComputeHash`, and `Dispose`.

Alternatives would be to inline the pattern or move the SHA-1 object into a using block. I'm not doing either, because this pass is meant to be naming only, with no change to control flow or disposal behaviour. The similar `SignInPublic.path` field gets the same rename so the two helpers read alike. Existing tests should pass unchanged. The useful checks are that an 11-character number matching the pattern still returns true, that a null number still returns false through the catch, and that the hash output is still the same 40 hex characters.